The scene we build in code stops short of the gameplay HUD. Under the HUD there is only a toggle, so none of the player-facing UI can be exercised in tests. The missing pieces are the HUD buttons for settings, inventory, crafting, shop and buildables, the windows those buttons open, the health, hunger and thirst warnings, the item inspector and a player object. The scene should include all of them, wired the way the real scene is. Then tests can check that clicking a HUD button opens its window and closes the one open before, that each vital warning appears below its threshold, and that pressing a required-item slot shows the item's details.

Right now `BuildScene` clears the contexts and makes the canvas and a HUD holding one Toggle. It then runs `BuildShop` and adds the notification tester. No object carries `PlayerInputUIController`, `PlayerVitalSigns` or `PlayerEventHandler`. Nothing holds the window registry or the inspector, so calls that reach for their static `I` instances would find nothing. I'll add a `BuildHud(canvas, hud)` helper, kept beside `BuildShop`, and call it right after `BuildShop`. The ordering matters because the shop window already exists by then and is hidden. I look it up with `GetComponentInChildren<ShopUIController>(true)`, which finds inactive children too, instead of building a second shop.

The HUD gets `PlayerInputUIController` and a `CanvasGroup`; the controller probably expects the group. I'll map each button name to the controller's handler through a dictionary of `UnityAction`s, not by looking up method names through reflection. That way a renamed handler fails to compile instead of failing silently. The buttons are named with a "Button" suffix, so tests can click paths like Canvas/HUD/InventoryButton. The settings window stays outside the window registry because it has its own singleton. Clicking settings probably also saves the inventory to Inventory.json, and a test should check that the file then lists an added item.

Inventory, crafting and buildable windows are plain `AbstractUIController`s with a `CanvasGroup`, created hidden and set on `WindowsUIConroller`'s `_inventory`, `_crafting` and `_buildable` through `Set`. I still need to confirm that `AbstractUIController` can be added as a component as-is. Its `Open()` and `Close()` should drive the group's alpha, which is what tests will read. The vitals object gets three warning children, each starting inactive and assigned to `_health`, `_hunger` and `_thirst`. The inspector gets Title and Description text fields assigned to `_title` and `_description`. A root "Player" object carries `PlayerEventHandler`, so the `call Player Health.Change` command has a target. The file needs usings for generic collections, `UltimateSurvival` and `Velnotia.UI`.

Tests should pin down three things. First, clicking inventory, then crafting, then shop, then buildables leaves only the latest window at alpha 1 and the previous one at 0. Second, the warnings turn on just below their limits and off again at them: hunger and thirst at 9.9 versus 10, health after a change of -91 and then +1. Third, a required-item slot shows a red count when short and a plain "5/5" when complete. Pressing the slot should open the inspector at the slot's position with the item's title and description, and releasing it should close the inspector.